In the monster sort comparison in NUserData, the two locals that hold each monster's `monster_class` are named `fd_1` and `fd_2`. That name is unclear and does not say what the values are, so anyone reading the Orb, EVO and REWARD_MONSTER ordering has to look back to see what is being compared. The variables should have names that say they are the monsters' classes. Sort behaviour must not change.

In the comparison, after the warlord check, the code reads `mon_1.monster_class` and `mon_2.monster_class` into `fd_1` and `fd_2`. It then uses them in three pairs of checks. The first pair pushes Orb after non-Orb, the second does the same for EVO, and the third for REWARD_MONSTER. After that it moves on to comparing `grade`. The prefix "fd" tells a reader nothing about what the values hold. Next to the later `m_1`/`m_2` grade locals, it makes the ordering logic harder to check than it needs to be. I'll rename the pair to `class_1` and `class_2`, which follows the `_1`/`_2` naming already used around them. I could instead drop the locals and compare `mon_1.monster_class` inline, but that makes each condition longer. Keeping named locals keeps the three pairs of checks easy to scan.

This is a pure rename inside one method, so each comparison keeps its exact operands, operator and return value. The order of the checks stays the same, and the grade comparison that follows is untouched. The names are local, so nothing outside this method should need to change. I'll still do a quick search to make sure `fd_1` and `fd_2` aren't reused later in the same method scope. A test should pin down that the resulting order is unchanged: non-Orb before Orb, non-EVO before EVO, non-reward before REWARD_MONSTER, with the warlord case still returning first.